The ItemList screen is not treated like the other menu screens. Its canvas and its safe-area container get none of the handling that scenes such as Search or FragmentEnhancement receive, so it looks or behaves differently. ItemList should be brought in line with those screens.

The Scenes class holds two tables keyed by scene name. The first pairs each scene with the canvas objects it handles, for example Search with Canvas and Canvas_Dialog. The second, Empty, pairs scenes with specific object paths such as FragmentEnhancement's Canvas_Dialog/SafeArea. The code that consumes Empty still needs a look, but it probably strips or neutralises that node. ItemList appears in neither table, so its root canvas Canvas_Base and its Canvas_Base/SafeArea child are left as they are. That is likely the inconsistency users notice.

The fix is data only. I add an ItemList entry naming Canvas_Base to the first table and Canvas_Base/SafeArea to Empty, matching the FragmentEnhancement pattern. This way no scene-specific branch is needed in the logic. The names must match the scene and hierarchy exactly, because a typo probably just fails silently. A check should load ItemList and confirm both objects are found and handled like those in the other listed scenes, with other scenes unaffected.